This file has small bits of redundant code that make it harder to read. An XDocument is created and then immediately overwritten by the loaded one. A temporary local is used only once to pass the selected AllMoneyOut entry into DeleteItems. The cleanup should be done with no change in behavior.

When loading the XML, the code first builds an empty XDocument and then assigns the result of XDocument.Load(steamReader) to the same variable. That first allocation is wasted and suggests, wrongly, that the empty document matters. In the delete handler, the element at OutList.SelectedIndex in App.ViewMode.AllMoneyOut goes into a local, items, which is used exactly once. I'll declare doc directly from Load and pass the indexed element straight into DeleteItems. I'll keep the comment about list order matching AllMoneyOut, because that assumption still holds.

The same cleanup is happening in other files: needless casts, `as` conversions and single-use temporaries are going away. So this file should match that style and nothing more. Semantics do not change. Load still consumes the same reader, and the index lookup happens at the same point, before DeleteItems runs. A test only needs to confirm that loading still orders items by time descending and that deleting the selected row still removes it and shows the "删除记录成功！" message.